Starting a long running task and waiting for the current one both go through one async helper that takes an optional new task. This reads as if starting a task would wait for a running one to finish. It never does: it refuses with "already running", because the caller holds the cluster session that stopping the running task needs. The comment in the start path also says its cleanup runs when waiting throws, which is not true. Starting and waiting should be clearly separate, starting should refuse immediately, and behaviour should stay the same otherwise.

Today WaitForAndChangeLongRunningTask(newTask) serves two callers. The start path passes a new container. The wait path, with or without a timeout, passes null. Inside the loop, under _sync, if no container is tracked or the tracked one's WaitForCompletion() is completed, a non-null newTask is swapped in and _trackLongRunningTaskStatus is set to false. If the tracked task is still running and newTask is non-null, it throws InvalidOperationException. So for a non-null newTask the loop never actually waits: it either installs the task or throws on its first pass. Only the null case ever loops and waits. The method is async for the sake of one caller, and its name and summary hide the fact that installing means "refuse if busy".

I'll split it in two. InstallLongRunningTask is synchronous. Under _sync it throws the same "Long running task <name> is already running" error if the tracked container has not completed. Otherwise it disables tracking and stores the new container. WaitForTrackedLongRunningTask keeps the loop without any swapping, and both branches of the wait method call it, including the Task.WhenAny timeout branch. I could instead keep one method and just rename it. But then a method that awaits would still be doing something that never awaits, and anyone reading it would keep wondering whether it can block the start path. Blocking there would be wrong, because the caller holds the session needed to stop the running task.

Edge cases. A completed but still-tracked container must still be replaced, so the IsCompleted check stays the same in both methods. The install call sits before the try, so when it throws, the finally block does not run. Tracking is then neither disabled nor re-enabled, and the previous container stays as it was. The finally comment wrongly claims to cover a throw while waiting, so I'll reword it to say only that it runs when starting throws. The wait path must not touch _trackLongRunningTaskStatus, which it already does not when it is passed null.

A test should pin down three things. Starting while another task is running throws InvalidOperationException with that message right away and leaves the running container tracked. Starting after the previous task has completed installs the new one. Waiting with a timeout of 0 returns only once the tracked task completes, and a non-zero timeout still hits its timeout branch while the task is running.